The purchase history form's grid-filling code is still written against the old shared names. It inherits CommonFormBase, looks up currencies through CurrencyModule, reads the warehouse and pack/case option flags from AppGlobals, and compares against enums in BusinessDefinitions. The rest of the forms are moving onto the common form base and shared modules (FRM_COM01_001, MDL_FK25, FK01, FKDef), so this file needs to refer to those as well. Otherwise it drifts from its sibling partial class and from the other forms, and it risks failing to build. What appears on screen should not change.

Right now this part of PurchaseHistoryForm inherits CommonFormBase. It fills spd1_Main from PI_Bd using four groups of old names. It gets the currency index with CurrencyModule.FK25_GetTukaIdx on _tukaList. It writes the SOUKO_CD cells only when AppGlobals.gunyUSE_SOUKO equals BusinessDefinitions.genmKyokaKbn.Ari. It writes IRI_SUR and the case cells only when AppGlobals.gunyUSE_IRISU_CASE is Ari. It maps TRADE_COST_FL to "関税", "諸経費" or "その他" by matching BusinessDefinitions.genmTradeCostFl values, and writes an empty string for anything else. When the index is negative, both foreign-currency columns fall back to 0 decimals.

The need comes from consistency. PurchaseHistoryForm is a partial class, and its other part is being moved to inherit FRM_COM01_001 and to use MDL_FK25 and FKDef. SalesReferenceForm and ProductionInputForm are making the same move. In VB, the base class named in each Inherits line of a partial class's parts has to match. So once the sibling part says FRM_COM01_001, this part must say it too, or the class will not compile. The same reasoning covers the module references: the shared code that other forms now use lives under MDL_FK25, FK01 and FKDef.

I am doing a straight rename of references. I am not adding aliases or keeping thin wrapper modules under the old names. The other forms are moving to call FK01.gunyUSE_SOUKO and FKDef.genmKyokaKbn directly, and SalesReferenceForm was already comparing against FKDef. Leaving wrappers behind would keep two paths to the same values. I am keeping the logic itself untouched. That includes the negative-index fallback, the Case Else that writes an empty cell, and the rule that option-gated cells are left alone rather than cleared.

There are edge cases in the enums and flags. The checks only work if FKDef.genmTradeCostFl.Kanzei, Syokeihi and Sonota, and FKDef.genmKyokaKbn.Ari, have the same underlying values as the BusinessDefinitions members they replace. If they do not, rows would silently show an empty trade-cost cell, or the option-gated columns would be skipped. That needs a check in FKDef. In the same way, MDL_FK25.FK25_GetTukaIdx has to accept _tukaList as it is currently typed and still return a negative value for unknown codes. The _tukaList declaration probably has to change to MDL_FK25's currency type, as SalesReferenceForm's WorkTuka does. Any remaining references to CurrencyModule, AppGlobals or BusinessDefinitions elsewhere in this class also need a look.

A test should fill the grid with rows whose TRADE_COST_FL takes each known value plus an unknown one, and confirm the three labels and the blank cell. It should run with the warehouse and pack/case options both set to Ari and not set, and confirm the gated cells are written only in the Ari case. It should also pass an unknown currency code and confirm both foreign-currency columns show 0 decimals. Finally, the project has to build with both partial parts inheriting FRM_COM01_001.